The printer settings window does not round-trip its settings reliably. Opened without saved settings, no label width is selected. Reopened with saved settings, the output type, copy count, brightness and contrast come back at their defaults, and the width label shows the full saved page size rather than just the width. Choosing "all" or "current" as the print range does not always reach the saved model. Every setting should be stored when saved and come back when the window reopens, so users do not silently print with the wrong settings. Also, after a failed print the serial port is left open, which blocks the next print.

When the window opens with nothing saved, the constructor hides the extra tab, builds the slider map and fills the output list. It never fills the width list or selects a page size, so the model starts without one. When a saved model is passed in, SetBackFill restores the printer name, label length, the auto-length flag and orientation. It also calls SetLableWidth and then writes the full PageSize into lbl_lableWidth. It does not restore OutputType, CopyNumber, ImageLight or ImageTrans. On save, only the range case writes PrinterRange. For "all" and "current" the value is left to the radio-button handlers. According to the constructor comment, those handlers run while the XAML loads, before a caller's model arrives. So a passed-in model probably keeps a stale range.

The fix is to write the range explicitly for each radio button instead of trusting what the handlers did earlier. With nothing saved, I call SetLableWidth and select the first page size, so a fresh window always has a width. In SetBackFill I set the label before calling SetLableWidth. Selecting the saved width probably fires the selection handler, which can then shorten the label to the width alone. With the old order, the full string overwrote the handler's result. Besides the label, I set cb_Output.SelectedValue and num_CopyNum, and I restore brightness and contrast through the sliders. Setting the text boxes directly would leave the sliders out of step. Slider positions 0 to 4 stand for -20 to 20 in steps of 10, so the position is the value divided by 10, plus 2.

Edge cases: Convert.ToInt32 of a null string gives 0, so an unset value lands on the middle position. A value that is not numeric would still throw, and the saving side needs a look to be sure it only stores these steps. When IsBulkPrint is false the range block is hidden, and the range stays "all", the radio button checked in the XAML. The serial printing helper also needs its Close moved into a finally, so a failed Write no longer leaves the port open.

Tests should pin down four things. A fresh window selects the first width. Saving with "all" or "current" stores exactly those strings. A reopened window shows the saved output type, copy count and slider positions, for example "-20" at 0 and "20" at 4. The width label shows only the width.